The function code sheet needs more user-facing text than the strings resource class now offers. It should be able to show an "all codes" entry and a code-group label in its group tree, display function code information, and show yes/no values. It also needs wording for two errors (a code the model lacks, a value out of range) and for two warnings (a CSV import made for a different model, a value outside its allowed range). Every one of these must come from the localized resources, so that each UI language shows the correct text.

The strings class wraps the localized resources, one internal static property per key, and each property returns ResourceManager.GetString for its key in the current Culture. The sheet is gaining a group tree, a code grid with editing, and CSV import with more outcomes: the import result now tells an unreadable file apart from one made for another model, and a cancel result is added. That work needs labels and messages with no accessor today. Without accessors the form would either call ResourceManager.GetString with bare key strings or hard-code English text, and both break the pattern every other message in this class follows.

So I'll add properties in the same shape as the rest: Str_AllCodes, Str_CodeGroup, Str_ErrNotInModel, Str_ErrOutOfRange, Str_FuncCodeInfo, Str_No and Str_Yes, plus WarnMsg_ImportModelMismatch and WarnMsg_ValueOutOfRange. I'll place each one alphabetically between its neighbours, as the existing entries are ordered. The getter bodies stay exactly like the neighbouring ones so the class still reads as a generated-style designer file and a later regeneration would not churn it.

The matching keys probably also have to be added to the base .resx and to each culture's .resx. Otherwise GetString returns null and the form shows empty text, and I should check every localized file. Some messages, such as the out-of-range warning, probably take format arguments, so the placeholders must match how the form formats them. A test should load each new key under each shipped culture and assert a non-null value. Where a key is used with string.Format, the test should also check that formatting with the expected argument count does not throw.